An NPC knocked back by a hard hit never recovers. It stays in the hard-hit state until it dies, and it barely moves. The knockback only happens on the rare frame when the NPC touches a wall, the ceiling and the ground at once. Even then it flies off at a huge, odd speed. The hard hit should push the NPC away from the attacker and slow it down. Walls and the ceiling should bounce it, and landing should stop it sideways. After the stun time it should return to idle. A re-hit should restart the reaction.

Right now the hard-hit state starts its timer at 495 on entry and at -349 on reload, and `ExcuseState` never advances it. The timer is compared with `hitData.moveTime`, so whether any knockback happens at all depends on that fixed starting value. `CheckNextState` only checks `isDead`, so a living NPC never leaves the state. The knockback vector is `GetOpDirection()` scaled by 735 on entry and by 1380 on reload. That is then multiplied by `pushForce`, which gives an absurd velocity. The sign is positive too, so it probably points toward the opponent rather than away. Entry and reload also play unrelated hit clips, "Hit_Normal_7" and "Hit_Normal_3".

The worst problem is the nesting inside the move branch. The sky bounce only runs if a wall was hit. The landing branch only runs if wall, sky and grounded-this-frame all happen together. The actual `move` call and the friction sit inside that innermost block. In practice the NPC never moves, and the landing effects, sound and `canBeDashAtk = false` never fire. When they do fire, landing sets x to 157 instead of stopping horizontal motion. The friction guard `_hitSpeed > -1393f` also makes no sense, because the speed only decays toward zero.

My plan is to reset `_runStateTime` to 0 in both `EnterState` and `ReloadState`, so a re-hit restarts the reaction. I'll advance the timer by `Time.deltaTime` every frame. Knockback becomes the unit vector `GetOpDirection() * -1`, so `pushForce` alone sets the speed. Both paths will play "Hit_Normal_1". That clip matches the horizontal case in the normal-hit state, which is getting the same treatment. I'll make the wall, sky and landing checks three independent ifs. Move and friction then run every frame while the timer is under `moveTime`. Landing sets x to 0, which is what "stops sideways" means. The vertical component is left as it is.

I considered keeping the nesting but reordering it. The three conditions really are independent events, though, so flat checks are the honest shape. Friction stays proportional to speed, guarded by `_hitSpeed > 0`. The decay is exponential and never crosses zero, so the guard is mostly defensive. Once `moveTime` has passed, I'll call `StopGhostFx`. That call repeats every frame until the state ends, so I still need to check whether that is cheap and idempotent. In `CheckNextState`, death is checked first, then `_runStateTime > hitData.stunTime` leads to idle. If `stunTime` is shorter than `moveTime`, the knockback is cut short. That seems acceptable, but the data should be checked. `ExitState` is meant to restore sorting order 1, and I'll confirm it still does.

The neighbouring states have the same class of bugs: nonsense timer seeds, thresholds below zero, and timers that never advance. The normal-hit, combo and death states are being fixed in the same spirit. I'll keep the conventions consistent: timer from 0, direction opposite the opponent, friction only while speed is positive. Other NPC states and the AI probably rely on these states ending on their own, so they need a look too.

A test should pin down several things. The state changes to idle once the timer passes `stunTime`. Death still wins over idle. The NPC moves away from the opponent at the start, and its speed decays without going negative. A wall contact alone flips only x, and sky contact alone flips only y. Landing sets x to 0, plays "Hit_die", and clears `canBeDashAtk`. A reload in the middle of the hit resets the timer and the speed.